Resolving a temp file through getFileSrc breaks when the code runs on Linux or macOS, such as in the small example host or the test suite. The temp storage folder should be found the same way on every platform, not only on Windows.

Right now getFileSrc builds its temp folder by passing a single literal with backslashes, "FileStorage\DataFiles\Temp", to Path.Combine with the base directory. The fallback under parentPath works the same way, with "data\valrelio-default\FileStorage\DataFiles\Temp". On Windows the backslash is a separator, so this works. On other systems the backslash is an ordinary character, so the whole literal becomes one oddly named directory. Directory.Exists then fails, and the fallback path is just as wrong. I'm splitting each literal into separate segments and passing them to Path.Combine, which puts in the right separator for each platform. Swapping in Path.DirectorySeparatorChar is another option, but it is noisier.

Whatever fileSrc the caller passes is still combined as it is, so a caller that sends backslashes would still break. Other places in this file, and other hard-coded backslash paths, probably need a look too. A test should check that a file placed under the temp folder is found by getFileSrc on a non-Windows run.